The Code39 renderer spells out its 43-character alphabet as the same literal string in three places: the input validation, the lookup that picks a character's bar pattern, and the modulo-43 check-digit calculation. These must agree exactly, because a character's position in the alphabet selects its row in the pattern table and is also its check value. Nothing ties the copies together today, so one could be edited without the others. I want a single definition that all three rely on, so that they cannot drift apart. The output must not change.

Right now the literal "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ-. $/+%" appears four times. The validation method uses it with ContainsAllChars over SymbolData().GetCodes(). GetCharacterPattern uses IndexOf to choose the row in code39Keys. CalculateCheckSum uses it twice: it adds up the IndexOf values, takes the sum modulo 43, and indexes back into the string to get the check character. The comments already warn that these orders must match, but the warning only helps if someone reads it. A typo or reordering in one copy would either let bad input through to a lookup that returns -1 and throws, or give a check character that doesn't match the encoded symbol.

I'll add a private const string Alphabet next to code39Keys, with a doc comment saying its order is the row order of the table and the modulo-43 values, and point all four uses at it. A const fits better than a static readonly field because the value is a compile-time literal. It also matches how the Codabar renderer is being handled in the same way, so the two renderers stay consistent. The comments that talk about "the alphabet string" and "the same alphabet order" still read correctly, though they could now simply name Alphabet.

Behavior should not change at all. A test should pin the check character for "AB" to 'L' (10 + 11 = 21, as the comment says). It should check that each of the 43 characters maps to the same code39Keys row as before. It should also confirm that validation still rejects a character outside the set, such as a lowercase letter.